The routine in Item that draws a number as a row of digit sprites uses names that mislead. The width of one digit sprite is called gemWidth, yet it has nothing to do with gems, and each single character of the number is called num. Readers have to work out that these are a digit and its width. The names should say what they hold, and behaviour must stay exactly as it is.

The method turns value into a string. It reads the sprite width from valuePrefab's RectTransform and multiplies it by the string length to get totalWidth. It starts at -totalWidth/2 plus half a width, so the row is centred on zero. For each character it instantiates the prefab, looks up countSprites[int.Parse(...)], parents the object under levelBack, places it at startX plus the width times the index, and adds it to levelValues. The variable called gemWidth is really the width of one digit sprite, probably copied from tile code. The loop variable num is really one digit character. I am renaming them to digitWidth and digit, and updating the centring comment to match. The same clean-up is happening in other controllers, where opaque names such as abs, aaa and layerMask2 are being replaced.

This is a pure rename, so the arithmetic, the parse and the list handling stay the same. The negative-value case, where "-" fails int.Parse, is left alone here, and the comment already notes it. A quick check that a value such as 42 still places its two digits at -10 and 10 for a width of 20 confirms nothing moved.